Pressed-looking buttons sometimes stay stuck in their pressed state. If the player lifts the finger or mouse over empty space, where the release hits no collider, the four position buttons and the gameA, gameB, pause and scores control buttons keep showing their pressed graphics. They only reset on some later release that happens to land on a collider. Any release should put every button back to its standard look, wherever the pointer is. A stuck pressed graphic looks broken and confuses players about what is active.

Today the mouse-up branch builds a ray from `cam.ScreenPointToRay(Input.mousePosition)` and runs the restore only if `Physics.Raycast` reports a hit. The restore itself is blanket: when it runs, it turns every standard object on and every pressed object off, for the four `standard_dugme_position_*` / `pressed_dugme_position_*` pairs and for the gameA, gameB, pause and scores control pairs. The comment above it already says release should clear every button, including when a finger slides onto another button. Gating that on a collider hit is what causes the stuck state. A release over empty space skips the whole block.

The restore does not use `hit` at all, so the raycast only gates it. I am dropping the ray and the hit check completely and running the restore unconditionally inside `GetMouseButtonUp(0)`. Keeping a raycast and adding an else branch with the same reset would only duplicate the sixteen SetActive calls. Setting objects that are already in standard state is harmless, so running this on every release costs nothing meaningful. The press-down handling earlier in the update is probably unchanged and still needs its raycast to know which button was touched. That part is outside this fix. I also need to remove the now-unneeded comment about the empty-space behaviour.

A test should press a button so its pressed object is active, then release with the pointer over an area with no collider. It should then assert that all standard objects are active and all pressed ones inactive. Separately, the game-over tests are being extended around the crown/leaderboard flow, and those should still pass alongside this.